The purchase-order item dialog in the Manutencao_Pedido_Compra screens no longer builds against the current business objects and validation component. It still uses the old names for the item's observation-type values, the old numeric-validation option, a string-formatting extension, and parameterless constructors for requisition, unit-of-measure and order-item objects that now expect the current session. Until it compiles and behaves as before, buyers cannot add or edit order items. The wanted result is the same dialog: same combo labels, quantity and unit price still required to be above zero, and the same warning texts.

The dialog fills comboBoxEdit_Obs_Tipo from clsPedido_Compra_Item.ePedido_Compra_Item_Obs_Tipo using the members ForaEstoque, NaoFiscal and UsoInterno, and shows them as "ESTOQUE", "VENDA" and "USO INTERNO". The enum now offers Estoque, Venda and Uso_Interno. These names line up with the labels the combo already shows, so I am renaming, not changing meaning. The value stored per entry stays the integer cast, formatted with "N0". I still need to check that each new member has the same integer as the old one it replaces, because saved items hold that number.

The validation setup registers textEdit_Quantidade and textEdit_Unitario with eTextEdit_Numerico.Valor_Maior_Que. The option the component now offers for "must be above zero" is Aceita_Maior_Zero, and that is the rule both fields need: a quantity or unit price of zero makes no sense on a purchase order. The other registrations stay as they are: the product filter control and dateEdit_Entrega.

Two warnings are built with a FormatWith string extension. One is the check that the new quantity is not below Quantidade_Entregue plus Quantidade_Cancelada. The other asks for 0,00 or the price the system found for the previous year's indicator. I am switching both to string.Format with the same template and arguments. The {0} and {0:N2} placeholders keep their meaning, so the user sees the same text. I prefer this to writing a local extension, because string.Format needs no extra dependency.

The objects now take the session in their constructors. clsRequisicao_Compra is built when a requisition pkey is linked to the item. clsUnidade_Medida is built when the product filter is filled from a grid row. clsPedido_Compra_Item is built for Pegar_Unitario_Com_Desconto. Each one gets Util.Sessao.Sessao_Atual, and the object initializers setting Pkey or ID stay the same. clsProduto is still created with no arguments, which I think is still accepted, but I will confirm when I compile. Building the objects with the current session probably also keeps any session-dependent reads they do consistent with the rest of the form.

Some things do not change. myVincular_Requisicao_requ_pkey is only passed along when it is not blank. The previous-year price check still opens its own ConexaoSqlClient with Logon.String_Conexao. The sibling history control, the requisitions dialog and the business layer's new Novo overloads are being brought up in the same effort, and this dialog has to compile next to them. Other callers of the renamed enum members or of FormatWith may exist in the project, and I will search for them instead of assuming there are none.

A test should check that the combo entries carry the integer values of Estoque, Venda and Uso_Interno in that order, and that index 0 is selected. It should check that a zero quantity or unit price fails validation while a positive one passes. It should check that a quantity below delivered plus cancelled returns null with the formatted total in the warning. It should check that editing the previous-year price to something other than zero or the found value resets it and shows the N2-formatted amount. Finally, it should check that a linked requisition pkey reaches Preencher_Vinculacao_Requisicao_Compra unchanged.